The Windows authentication value of the authentication mode setting is being renamed to a shorter name. Code that still checks the old member name no longer builds. Every check that decides whether the app runs under Windows authentication must keep working as before after the rename.

In this AuthenticationManager, two methods build the logged-in result. One sets UserName, LoggedIn, WinAuth and UserId, and the other sets only UserName, LoggedIn and WinAuth. In both, WinAuth is true only when _appSettings.AuthenticationMode equals AuthenticationMode.WindowsAuthentication. Once that member is renamed to Windows, both comparisons stop compiling. I point them at the new member and leave the logic alone. The same change is needed in the near-identical manager in RENBEBEX.PrinoNex.Managers, the desktop sign-in controller, the users API controller, the setup controller and the layout model builder that hides the sign-out link.

I could keep an obsolete alias with the same underlying value so that callers migrate gradually. Two names for one value make enum-to-string output ambiguous, so I do a clean rename and update every caller now. One thing still needs a look: if the mode is bound from configuration by name, existing settings that spell the old name may no longer bind. A test should pin down that WinAuth is true in Windows mode and false in every other mode, for both result-building methods.